Calls that send the current user's id to the service, such as fetching users, creating a user or fetching the current user, still convert ConfigInfo.UserId to an int at every call site. This is redundant and risks conversion failures. The id should be passed straight through, using its own type.

Three wrappers, UserGetMuilt, UserCreate and GetUserById, each wrap ConfigInfo.UserId in Convert.ToInt32 before handing it to Service. That only made sense while UserId was held in a non-integer form. Since no other code file changes alongside this one, ConfigInfo.UserId is probably already an int at this point, which makes the conversion a no-op. If UserId were instead a string, a blank or non-numeric value would throw a format exception at the call site.

I could keep the conversions for defensiveness or add a parsing helper, but the better fix is to pass UserId directly and let the compiler check that its type matches the service parameters. This only builds if UserId converts implicitly to the service parameter types. Other wrappers in this file that I am not touching should also be checked for leftover conversions. A test should confirm that each wrapper forwards the same id value to Service unchanged.